Printing the patient list by service crashes when no cost centre is selected. This happens because the footer tries to read the cost centre's name. The print should still work without a cost centre. In that case the footer shows only the care provider part, or nothing after the label.

The footer is built by formatting SR.PatientListByLeistungView together with this._CostCenter.Name. The text "; " plus the care provider is appended only when _CareProvider is not null. The care provider is already null-guarded, but the cost centre is not. So when _CostCenter is null, dereferencing Name throws, and the footer, and probably the whole print, fails. The comment above says the footer "repeats the cost centre name". I'll keep that behaviour when one exists. When it is missing I'll substitute an empty string, the same way the care-provider branch does.

One oddity follows from the existing logic. With no cost centre but a care provider, the footer reads "label: ; provider". I'm accepting that rather than reworking the separator logic, to keep the change minimal. PrintHeader should probably be checked for the same unguarded access to _CostCenter. A test should print with _CostCenter null, both with and without a care provider, and assert there is no exception and the footer text is as expected.